The constellation calculation test in FrameworkRuleTests writes its table files straight into the update folder after the game has started. If the start-up table load has already read the shipped rows, the test's rows are never used and the result is unreliable. The test should always see the rows it writes.

Right now the test creates ResourceSys.m_updatePath itself and writes ResConstellationList.json and ResConstellationModelList.json by hand, with escaped JSON. It then expects CaculateConstellation to return 13. The problem is timing. GameStateTests.StartGame kicks off the table load, and that load can finish before the files exist or while they are being written. Once the shipped tables sit in ResourceSys's map, the new files are probably never read again, so the assertion depends on which side wins.

SystemTests already has a private Table helper that writes rows with '...' quoting. I'll make it internal and have it wait for CLoadThread.m_hasInit, giving up after 10 seconds. It will then drop the cached map via RemoveMap so the rows are read again, and this test will call it. Changing the test alone won't fix the race; the fix belongs in the shared helper. The test should still assert 13 for both the return value and set.attack.